Printed reports label temperature differences in °C when they should use K. The air diffuser report, for example, shows Δt{L} as "-2.0 °C". Wherever the software shows a temperature difference, it should print in kelvin. Absolute temperatures such as the primary air temperature should stay in °C.

The air diffuser report test pins the Δt{L} row to "-2.0 °C", which is the wrong unit for a difference. This comes from the code, not the test. Several places format differences with the plain temperature unit. clsAirWaterSystems sets DTH1 and DTL to eUnit.Temperature, and the power tab pages format DeltaTWater with eUnit.degC. Other report code refers to a difference unit under inconsistent names (Temperaturedifference, TemperatureDifference), and those probably need checking against the real enum members, TemperaturDifference, Temperature_Difference and K. I would rather point each difference at the kelvin unit than special-case the print text, so the value keeps its sign and one decimal and only the suffix changes.

In this test the expectation becomes "-2.0 K", and the volume flow and velocity checks stay as they are. The air-water test should pin both sides. The primary air temperature still prints "16.0 °C", and the Δt{L} row ends in K, matched loosely because the value varies.